Dialogs opened from the main window (reset, used/unused labels, tag variables, memory addresses, firmware update, PLC information, programmer configuration) go through small helpers in Functions with unclear names: ciq, siclick, set_ico. At each call site it is hard to tell what the window's owner, icon and modality end up being. The dialogs should still open modally, owned by the main window, with the main window's icon where it applies today, and this should be obvious from reading the code rather than hidden behind cryptic helpers.

Most handlers here build a dialog, then call Functions.ciq(dialog, this), then usually Functions.siclick(dialog). The firmware update handler also calls Functions.set_ico first. The reset page uses ciq followed by its own ShowDialog. From that pattern, ciq probably assigns the owner, siclick probably calls ShowDialog, and set_ico probably copies the icon. I still need to check those helper bodies before replacing them, to make sure they do nothing extra such as centering, styling or exception handling that the dialogs depend on.

Assuming they are that thin, I'll set Owner = this and call ShowDialog directly on the dialog, and set Icon = this.Icon for the firmware dialog. Keeping the helpers and just renaming them would leave an indirection that adds nothing. The code right after each dialog, such as reading reset_Page.number_reset, loading_data_laderelement and loding_Tag_name_refresh, relies on the call blocking until the dialog closes. ShowDialog keeps it blocking, so that code still runs after the dialog closes, as it does now. The config_programer dialog never got ciq, so it stays without an owner and only gets its siclick replaced.

Other files probably call the same helpers. They need a look, and the helpers can go once nothing references them. To check the behaviour, I'd open each dialog and confirm three things: it is modal, it stays in front of the main window, and the refresh that follows only runs after it closes. For the firmware dialog I'd also confirm it shows the main window's icon. For the reset page, number_reset should still decide what happens after it closes.